The English comment in the Mpm branch of the version-handling code wraps badly. "Parse" is left dangling at the end of one line, and the sentence carries on in the next. I want the comment rewrapped so it reads cleanly, with its wording and the code's behaviour left exactly as they are.

The comment sits above the `mainOff == null` check in the `eSoftTypes.Mpm` branch. It says that without a main offset the Mpm version is replaced by one parsed from the module string, only when that parse yields Build > 0, and that parse failures are ignored so the numeric version stays. The line break comes after "yields Build > 0. Parse". That strands the start of the next sentence on the second line, so a reader has to jump lines partway through "Parse failures are ignored".

The fix is to move the break to just after "yields", so "Build > 0. Parse failures are ignored and the numeric version stays." reads as a single line. I keep the text word for word. Rewording is not worth it, because the existing phrasing already matches what the branch is meant to do. The Russian comments next to it stay as they are, and no executable line changes, so no test is needed. A build is enough to confirm nothing else moved.